In the home and "video" levels, the title's controller finds its target by scene name lookup instead of using the title it belongs to. If another object is named "Title", or the name differs or is missing, the controller moves the wrong object or gets nothing. It should always drive its own title.

In both the home level setup and FrameLoop.levels["video"], the code builds a title with Title(...). It adds ControlHome or ControlEndGame to it. Then it sets gameObjectTobe with GameObject.Find("Title").transform. That lookup searches the whole scene by name. It only gives the right object if Title probably names its object exactly "Title" and nothing else in the scene has that name. A leftover or extra title could be picked up, and a different name would give null. The controller already sits on the object we want, so the search is unneeded and fragile.

The fix is to keep the object that Title returns in a local variable. I add the component to it and assign that same object's transform. This ties the reference to the instance instead of to a name. Nothing else in the file changes. A test should load each of the two levels and check that the controller's gameObjectTobe is its own transform.